The test helper that dismisses message boxes always presses "No", or the first button if there is no "No". Tests that need to answer a confirmation with another button, such as "Yes", cannot do so. The helper should let a test choose which button answers the box, while existing tests keep behaving as they do now.

Today `Messages` runs a WinForms timer every 50 ms. It finds each `MessageBoxForm`, records its `msgbox_text`, then looks in the `buttons` array for one whose text is "No". If there is one it clicks it; if not it clicks `buttons[0]`. That "No" is fixed in the code, so a test cannot take the accepting branch of a Yes/No prompt. I'm adding an optional `answer` parameter that defaults to "No". Every current caller, including the new IFForm and dialog tests that pass only an action, then works unchanged. I keep the `buttons[0]` fallback, so boxes that only have OK still close.

The match is on the exact button text, as before. A wrong or localized label quietly falls back to the first button and does not fail, so a test that passes "Yes" should check the visible effect, not just the message text. I update the summary comment to describe the parameter and drop the old inline comment. A good check is a confirmation flow tested once with the default and once with "Yes", asserting the different outcomes.